The accounting export's step that marks old orders inactive updates the Orders table in the PCS database. The rest of the export reads orders and invoices from the SMS database, so the orders it exports are never marked inactive. The step should update the SMS Orders table, so that both parts of the export work on the same data.

In ExportAccountingFile, before the daily invoice export, UpdateOrdersToInactive runs "UPDATE Orders SET OrderInactive = 1 WHERE ORderCheckoutDate < @Date", with the trigger timestamp bound as a DateTime2 parameter. It goes through Database.ExecuteNonQueryPCS, while the comment at the call says the export itself reads through the SMS helpers. So the flag is set in one database and the export reads another. The fix is to switch the call to Database.ExecuteNonQuerySMS and keep the same statement and parameter. The cutoff stays the full trigger time, not midnight, so I am keeping that part of the comment and dropping the sentence about PCS versus SMS, which would be wrong afterwards.

I am not trying to update both databases. The export has no use for a PCS flag, and a second write would add a failure point. I still need to confirm that the SMS Orders table has OrderInactive and ORderCheckoutDate, and check whether anything else relies on the PCS flag. A test should check that orders in SMS with a checkout date before the trigger time get OrderInactive = 1, that an order checked out at exactly the trigger time does not, and that the PCS rows are left unchanged.